Error codes in the native client's HTTP responses are bare integers like 102, 199 and 140, scattered through the request handling and the controllers. Nobody can tell what a code means without hunting for comments, and codes drift easily. Every code should be named in one shared place.

In this listener, the not-found path writes a literal 404 as the status code. The parse-failure branch builds `ClientResponse.BadRequest(102, ...)` when the request is null. The fallback for an unprocessed message builds `ClientResponse.InternalError(199, ...)`. The same 102 also appears in the other request-handling path. The controllers repeat raw codes in their `Produce` attributes and in the `BadRequest`/`BadGateway` helpers: 100, 110, 111, 120, 140, 141, 147, 197, 198, 199. Some carry trailing comments that explain them. I want one set of named values, such as `ErrorCode.RequestAbnormal` for 102 and `ErrorCode.UnknownIssue` for 199. Each name must map to its current number so the wire format does not change for the frontend. I'll also use `HttpStatusCode.NotFound` instead of 404.

The response builders and the `Produce` attribute must accept the named type. If it is an enum, an implicit int conversion won't happen, so I'll need to check their signatures. The `ResponseStatus` cast at the end of this method stays as it is. A test should confirm that a null request still produces the same numeric code and message as before. It should also confirm that an unhandled message still yields the internal error with code 199. Generated API docs built from `Produce` attributes probably need a check too.